When an admin books several lab measurements in one submission, the page leaves for the index after the first booking that succeeds, so the rest of the list is never processed. It should handle every entry, show any booking errors, and return to the index only once everything has been booked.

The handler deserializes the lab list from `dataLab` and loops over each `lib.oneLab`. For every booking it calls `DataConn.bookUser`, and as soon as the result is "ok" it calls `Server.Transfer("./index.aspx")`. Server.Transfer ends the current request right there, so the loop stops on the first success. Any later entries, including the other new users in the inner loop, are never booked, and errors from later items are never seen. A failure does call `log.showLog(..., "danger")`, but the loop goes on and a later success can still transfer away from that message.

I'll keep a `booked` flag that starts true. Each non-"ok" result logs its error and sets the flag to false. The transfer moves to after the loop and happens only if the flag is still true. That way every entry is attempted, and any error keeps the admin on the page where the messages show. I prefer this to breaking out on the first failure, because the admin should see all the failures at once. An edge case is a list where no entry has `MereniID > 0`: the flag stays true and the page still goes to the index. A test should book several entries where one fails and check that all of them were attempted, that the error is shown, and that no transfer happens.